When a user picks a recognition or dictation hotkey that is already taken, the settings still save the new key and report success, even though it doesn't work. The app should keep the old keys and tell the user why. Also, changing the voice in settings should update the speaking engine right away.

Today `SaveStartSetInfo` merges the page's keys into the engine config and calls `engineConfigManager.Update`. Only then does it call `RegisterHotKey`, which returns void, and it always reports `Saved()`. `SetStartSetHotKey` ignores what `mainView.RegisterHotKey` returns. `SaveWakeUpByHotKey` is void as well. So a key that is already taken still ends up stored, and the user is told it succeeded. I'll have `SetStartSetHotKey` return a reason ("热键被占用") when registration fails. `RegisterHotKey` will pass that reason back and reset StartRec/StartSMS to the old keys, and it has to run before the config is updated so the old keys are what get saved. The start page then reports `Failed` with that message. `SaveWakeUpByHotKey` returns a ResultMessage, and the settings window shows an AlertMsgBox when it fails.

Separately, `SaveVoiceSet` saves the engine config, but for the speaker it only updates the name shown on the settings view. It should also call `engineView.SetSpeaker()` so the engine picks up the new voice. I'll add one test that covers both. With a taken F2, the start save should report the message, a Ctrl+F1 wake-key save should return false, the stored StartRec should stay F5, and a voice save should produce exactly one SetSpeaker call.